Hostages in PK matches end up in the wrong place, or fail to spawn, on machines whose system locale uses a comma as the decimal separator. Their position and facing come in as strings and are parsed using the local culture. The same data should produce the same spawn position and facing on every client, whatever the player's regional settings are.

When a hostage is created, its position comes from pkObject.px, py and pz, and its Euler angles from fx, fy and fz. All six are strings, and each goes through float.Parse with no format provider, so the current thread culture decides the decimal separator. On a locale like German, a value such as "12.5" is misread or throws a FormatException. If it throws, hostage setup aborts partway through, after the role collection and Hostage object exist but before the hostage is added. The existing comment even says the parse is culture-dependent. The fix is to pass CultureInfo.InvariantCulture to each of the six calls and add the System.Globalization using.

I could set the thread culture globally at startup instead, but that would also change UI formatting and is a larger decision. Switching to TryParse would hide bad data rather than fix the locale issue, and the comment says bad text throws, so I keep that behaviour. It would be worth checking whatever produces these strings to confirm it writes invariant-format numbers; that is probably true. A test should set CurrentCulture to de-DE, parse "1.5", "-3.25" and similar values through this path, and check that the resulting position and forward match the results under en-US.